The performance-counter sampler in the business layer takes parameters whose names do not say what they hold. "maxValue" reads like the caller's own maximum, but it is only a fallback scale for the sample, and the live-result helpers need comments warning that the two are unrelated. The category, instance and counter parameters also read less clearly than the names used elsewhere. I want the sampler's parameters named for what they are, and every live helper (processor, memory, disk read, disk write) still building and returning the same figures.

Each live helper here calls VideoOS.Reporting.Web.Plugin.Business.LiveData.GetPerformanceCounterSample with named arguments: category, instance, counter, maxValue, and serviceLogger. Processor time passes "Processor", "_Total", "% Processor Time" and 100. Available memory passes "Memory", an empty instance, "Available MBytes" and 100. The two disk helpers pass "LogicalDisk", the caller's instanceName, the read or write bytes-per-second counter, and 20 * 1024 * 1024. The comments beside these calls show the confusion the names cause. The memory one has to say that the 100 given to the sampler is unrelated to the caller's maxValue, which is used for the percentage afterwards.

The cause is the sampler's signature, not these helpers. I am renaming its parameters to categoryName, instanceName, counterName and defaultMaxValue. The "default" prefix says that the value is a fallback scale inside the sampler and not the caller's limit. Because every call here uses named arguments, the old names stop compiling the moment the signature changes, so each call has to follow. I could switch to positional arguments and never touch the names at the call sites again. But the named form is what makes these long calls readable, with several string literals in a row, and it guards against swapping category and counter. So I keep the arguments named and update the names.

The one odd-looking result is instanceName: instanceName in the two disk helpers, where the method's own parameter has the same name as the sampler's. That is legal C# and reads fine, since the left side names the sampler's parameter and the right side is the local value. Nothing else about the calls changes. The literals, the byte-per-second scale, the empty instance for memory and serviceLogger stay exactly as they are, so the results and the percentage maths after each call stay the same. The comment about the 20 MB estimate stays with the defaultMaxValue argument.

Beyond this file, I still need to look for any other callers of GetPerformanceCounterSample that use the old argument names, and update those too. Those callers would fail to build in the same way. I should also check whether any XML doc comments on the sampler refer to the old parameter names, so the documentation matches the new signature.

This is a rename with no change in behaviour, so the main test is that the project builds. If a test is worth adding, it should check that a live helper still passes its maximum through unchanged. For example, processor time should keep reporting Unit.Percent, and its percent should match the truncated value. That would catch any argument accidentally moved or dropped during the edit.